The AutoTest logic no longer compiles because it still uses the old enum member names for firmware test and link states: ATFirmwareTestingStates.LossWorking and ATFirmwareLinkStates.LoopBack. The enums have since been renamed, as have other enum members elsewhere in the AutoTest code. This file needs to build against the current names while the state text and the loopback check behave exactly as before.

This file maps ATFirmwareTestingStates values to display text and exposes IsLoopBack by comparing m_link_status to a byte-cast ATFirmwareLinkStates member. Both references use names that no longer exist in the enums. The loss-in-progress state is now ATFirmwareTestingStates.Loss, and the loopback link state is now spelled Loopback. Other files in the same namespace are being moved to the new names too, such as FiberTypes.Singlemode/Multimode, TestDirections.AToZ/ZToA, and ATFirmwareLinkStates.Idle replacing AT_LINKSTATUS.NOT_AVAILABLE. So this is part of one rename sweep, not a local fix.

I only swap the identifiers. I keep the user-facing string "Loss Working" even though the member is now Loss, so nothing visible in the UI changes. The public property stays IsLoopBack so its callers are untouched. I am assuming the renamed members keep the same underlying numeric values, because m_link_status is a raw byte from the firmware. That assumption still needs a look. A test should check that the Loss state still shows "Loss Working" and that IsLoopBack is true for the Loopback byte value.